The GraphData copy constructor copies lines and charts into new lists, but the copy still shares the same RecHeader object as the source. Changing, clearing or disposing the header through one GraphData therefore affects the other. Each copy should hold its own header.

Today the copy constructor builds fresh lists and wraps each line and chart in a new object, so those are independent. RecHeader, though, is just a reference assignment, so both GraphData instances point at one header. The documented promise that clearing or disposing one set leaves the other's lists intact does not cover this shared header. I want to give the copy its own header through the header type's Copy method. That method probably already exists; if not, it needs adding, and I should check how deep it copies. A null-conditional call keeps a null header null instead of throwing, which matches the current behaviour for a missing header. About stays a plain assignment, which I assume is fine if it is a string or otherwise immutable, but that still needs a look. I'll update the summary comment to mention the header.

A test should copy a GraphData, change the copy's header, and assert the original is unchanged. It should also check that a null RecHeader copies as null without an exception.